The report screens that load their grid on a background thread can show the wrong data. Suppose the user changes a filter, or the account, file, year or month, while a previous load is still running. The older query can finish last and overwrite the grid with stale results. A query can also run with parameters that were changed after it started. Each load should use the values in force when it was requested, and only the latest request should be allowed to fill the grid. This should hold on all of these report screens.

Today ThreadSecundaria takes no arguments. It reads the fields IdConta, IdArquivo, Ano, Mes and sqlFiltro when the worker thread runs. It calls RelatArqRetornoDetalhe and then BeginInvokes preencheDataGrid with the result, with no way to know whether a newer load has started since. Two separate races follow. First, the load method rebuilds sqlFiltro and starts the thread, so a second call can change those fields before or while the first worker reads them. Second, the results of overlapping loads are posted in whatever order the queries finish, so a slow earlier query can replace the grid after a faster later one.

I will snapshot the parameters into locals in the load method and pass them to ThreadSecundaria through a lambda. That way the query uses exactly what was requested. For ordering, I will keep an int versaoCarga field and increment it on the UI thread each time a load starts. Each worker carries its own number. The posted callback runs on the UI thread and fills the grid only if its number still equals versaoCarga. Because both the increment and the comparison happen on the UI thread, no locking is needed. I prefer this to cancelling or joining threads: the existing query calls offer no cancellation, and blocking the UI would defeat the point of the thread.

One edge case: a superseded result is simply dropped. The wait cursor and "Aguarde..." stay up until the latest load arrives, which is correct. The catch still covers the query and the BeginInvoke call. The other report screens follow the same pattern and need the same treatment. A test should start two loads with different filters, let the first query finish last, and check that the grid holds the second result and that the first query ran with its own parameters.